When a quoted string value is parsed and the stream ends before the closing quote, or a read fails, the parser quietly returns whatever bytes it has collected so far. Callers need this failure reported as an LLIOException instead of getting a silently truncated string.

Right now each `stream.read()` result goes straight into `cbyte` as an `sbyte`. That narrowing turns the end-of-stream value -1 into the same bits as a real 0xFF byte, so the state machine cannot tell a truncated input from data. Any `java.io.IOException` is caught and printed with `printStackTrace`, and the bytes gathered so far are still decoded and returned. Other readers being fixed alongside this one compare the char against '\uffff' after casting. That check does not work here, because by the time the value becomes a char it has already lost the difference between end of stream and a 0xFF byte. So I test the raw `int` for -1 before narrowing and throw an `EOFException` there.

The existing catch block then turns that `EOFException`, and any real read error, into an `LLIOException` carrying the message. It matches how the sibling crack methods now report failures. Setting `err` in the catch no longer affects the loop, since it rethrows right away. Tests should check that input missing its closing quote throws `LLIOException` instead of returning a partial string. They should also check that a 0xFF byte inside a properly quoted string is not treated as end of stream, and that an underlying read failure surfaces as `LLIOException`.